Championship rooms have several display gaps. When a tournament ends, my prize is not clearly reflected: the account and the top bar should already hold it before I open the reward box, and the end box should show my own prize amount, including when I am marked second winner after losing a one-round event's final. When I enter a room before joining it, its lineup box should show my club's team. And when I already have a room of my own open on the championship server, entering another room should show that room and its members. Players rely on these screens to see what they have and where they are.

The existing championship flow test reads the gold before the fee is taken and again once the custom result scene is up. It then opens the reward box and only checks that the box is active and that the account's gold rose by the prize since that second read. That never checks whether the top bar matches the account when the tournament ends, or what amount the end box displays. I am tightening it. The fee deduction becomes a running update of `gold`. The prize is `won ? 1400 : 600`, which the comment describes as 70 % or 30 % of the two fees. Before the reward click, I assert that both `game.state.accounts[0].gold` and `UserInfo.GetMoney(MoneyType.Gold)` equal `gold + prize`. After the click, the box's child Text named "text_MyGoldount" should read the prize formatted with "n0". That name is odd, but it is what the box uses, and I search the children including inactive ones so that a hidden text still counts.

The end box has a related gap. In the branch where the player is not advancing, `EventModeChampionshipEndResultBoxUI` picks message 950559 when `setInfo.isSecondWinner` is set and 950557 otherwise, but it leaves `rewardItemCount` alone. A player who lost the final of a one-round event would see the runner-up message with the wrong count. When that flag is set, I take the count from `setInfo.secondWinnerUserInfo.rewardItemCount`. Doing it in the same branch that chooses the message keeps the text and the amount consistent.

For a visitor, `EventModeChampionshipRoomScene` activates and applies `subSceneUI` once the join info is loaded. It never asks for the club's own team, so the lineup box has nothing to show. A member's room info already has that team applied. The simplest fix that matches this is for the room scene to send `R_CHAMP_USER_MYCLUB_INFO` right after `Apply` in that path. Building the roster locally from the club data would duplicate what the server reply already sets up.

To test entering a room, I need the same sequence the lobby entry uses. First `champMgr.EnterRoom(roomID, pin)` and `OnSend_R_CHAMP_JOININFO`. Then I wait for the `R_CHAMP_JOININFO` lock to clear, and then for both `R_CHAMP_USER_MYCLUB_INFO` and the `PROTOCOL_TYPE_CHX.R_CHAMP_INFO` lock to clear. I am putting this in a small static helper, `EnterRoom`, that returns the current room scene. J18 and any later room test can then share it instead of repeating the lock waits.

J18 covers both visitor cases. It enters room 1 with PIN 4321 and opens the lineup, expecting nine main-roster batters in `EventModeChampionshipLineupBoxUI.setInfo.teamRoster`, then closes the box. Next it creates "OwlCup" through `OnSend_R_CHAMP_CREATE` and waits until the room info is loaded under that name. It checks that the championship server connection is up, then enters room 1 again. At that point the room info must be loaded, named "RivalCup", and the member list must have exactly one entry. While my own room is open, stale OwlCup data could probably leak into what is shown. The fix for that lives in other files I still need to look at; the test pins the expected outcome.

In the existing test, the end box is now fetched once into a local and used for both checks. The final account check remains, so an extra payout triggered by the reward click would still show up as a mismatch.